The test projects keep private copies of the same small helpers: one builds a JSON request body and one waits up to 30 seconds for a task's result. The copies have already drifted apart. We want each helper defined once in a shared place, so fixes and timeouts stay consistent across tests.

This test class keeps its own private static Json(object body). It serializes with JsonConvert into a UTF-8 "application/json" StringContent, and the post helper uses it for every call. ServiceFixture already has a public static Json with the same behaviour, so the local copy only duplicates it. I'll delete the private method and add a using static for Program.Tests.Service.ServiceFixture. That way the existing Json(body) call sites stay as they are instead of being rewritten to ServiceFixture.Json. Newtonsoft.Json was only imported for JsonConvert, so that using goes. Newtonsoft.Json.Linq stays because JObject.Parse is still used.

Other tests need the same cleanup. The plugin tests build StringContent inline. Two classes each keep a private Within<T>, and they differ: one uses Task.Delay(30000) and awaits the task, while the other uses TimeSpan.FromSeconds(30) and reads task.Result. I'll move a single Within into ServiceFixture that returns await task, so failures surface as the real exception rather than being wrapped. The removed private Within in the service folder needs its callers to resolve the fixture's version, so probably it needs the using static as well. No new tests are needed. The existing suites should still pass, and a compile check should confirm no ambiguous overloads remain.